In `finishedWrite`, the flag that records whether the station data write succeeded is named `bReadSuccess`. That name suggests a read, which makes the write path misleading when someone reads it or debugs the form-clearing logic. Rename the flag so it plainly reflects the write outcome. Behaviour stays the same.

`finishedWrite` starts with a local `bReadSuccess` set to false. It becomes true only after the write path calls `updateProgressBar(100)`. The catch block shows a "Station Data Write Error" message box and resets the flag to false. In the finally block, when `_cachedFormInfo` is set, the flag decides whether `ClearForm` runs. The comment there says the form clears only after a successful write and that a failed write keeps the user's entries. Calling that flag a read result is confusing. It was probably carried over from a read handler.

I'm renaming it to `bWriteSuccess` at every use: the declaration, the success assignment, the reset in the catch, and the check in finally. A rename is enough. The control flow is already correct, so I'm leaving the logic and messages alone. Because the variable is local, nothing outside the method needs to change. A test should confirm that the form clears after a successful write and keeps its entries when the write throws.